Game-constant enums are spread across several overlapping types. Weapon numbers, animation ids, force powers, the anim toggle bit, content flags and entity flags each exist in more than one place under different names. The character client, shared, and server code should all refer to one set of JK2 definitions. That way a value can't drift between copies, and readers can match names to the game's own.

In this client code, a body's legs pose is applied by stripping `AnimationSupport.ANIM_TOGGLEBIT`. The result is range-checked against `(int)Animations.MAX`, and the body then advances with the toggle bit flipped on alternate calls. The weapon check compares against `Weapon.WP_SABER`. Elsewhere, the same ideas are spelled `WeaponNumber`, `Weapon.SABER`, `Animations.WALKBACKWARD`, `Force.RAGE`, `PmoveTrace.k_ContentSolid` and `Jk2MissileFlags`. Several of these already sit beside uses of `Jk2Anim` in the same files, so I'll settle on the `Jk2*`-style types: `Jk2Constants`, `Jk2Anim`, `Jk2Weapon`, `ForcePower`, `ContentFlags`, `EntityFlags`. I'll keep the behaviour identical: same bounds, same toggle logic, same early return for out-of-range anims.

The risky part is value equivalence. I still need to check that `Jk2Anim.MAX_ANIMATIONS` equals the old `Animations.MAX`. I also need to confirm that `Jk2Anim.BOTH_WALKBACK1` and the `BOTH_ROLL_*` entries map to the old ids, and that `EF_ALT_FIRING` carries the same bit as `SO_EF_ALTFIRE`. Separately, `SaberInParry`'s upper bound changes from `LS_PARRY_BL` to `LS_PARRY_LL`, which probably changes which moves count as parries and needs a deliberate look. A test should pin the range check at `MAX_ANIMATIONS` and the toggle-bit stripping, plus saber detection.